Several IPC response handlers build their replies with bare numeric message ids such as 2818, 3092 and 3090. Nothing ties these numbers to the protocol's named definitions, so a typo or a later renumbering could quietly send the client the wrong reply type. Each reply should carry the intended message type by name, and what goes on the wire should not change.

Today these handlers call base.GetBinaryWriter with hard-coded casts: (ushort)2818 for the Windows-credentials test reply, (ushort)3092 for the per-computer text log list, and (ushort)3090 for the syslog list. The payloads follow right after. For the logs, that is a count and then one entry per name. For the credentials test, it is the success flag first. A reader cannot tell from the number which message it is, and nothing catches a wrong id. I am replacing each number with the named constant from the matching protocol group: TestingConstants.TEST_WINDOWS_CREDENTIALS, TextLogEntriesConstants.GET_COMPUTER_TEXT_LOG_LIST and SyslogsConstants.GET_SYSLOG_LIST. The same cleanup is going into the other IPC handlers, so the approach stays consistent across them.

The main risk is a constant whose value differs from the literal it replaces. That would change the wire protocol without any warning. I still need to check that each constant equals the old number and that its type fits GetBinaryWriter's ushort parameter. A test should pin each reply's header id to the expected value, so that any later renumbering is caught.